The hand-written add and remove accessors for the custom group events (contact added, contact removed, name changed) are hard to read. Each runs a compare-exchange retry loop, but the local holding the latest value of the backing delegate is called `_eventSourceDummy`. That name says nothing about its role and looks like a field. Sibling classes in OCConnector have the same problem with names like `onGroupAddedDel2`. I want these accessors to read clearly and to use the same names throughout the namespace, so they are easy to review and maintain. Subscription behaviour must stay exactly as it is.

Each event in this class has an explicit add and remove accessor that updates a backing delegate field (`OnContactAddedHandler`, `OnContactRemovedHandler`, `OnNameChangedHandler`) without locking. The accessor reads the field into a local and copies it into `original`. It then builds a new delegate with `System.Delegate.Combine` or `System.Delegate.Remove`. It tries to publish that delegate with `System.Threading.Interlocked.CompareExchange`, passing `original` as the comparand, and stores the returned value back into the first local. It loops while that returned value differs from `original`, which means another thread changed the field in between. The logic is sound. Only the naming gets in the way.

The first local is named `_eventSourceDummy`. Why it has that name is unclear. It carries a leading underscore that usually marks a field, and "dummy" suggests a throwaway placeholder. In fact it is the central variable of the loop: it is the value most recently observed in the field. A reader has to trace the loop to see that it is compared against `original` to decide whether to retry. I want to call it `current`. Then the loop reads plainly: take what is current, call it original, compute a combined or removed delegate, swap it in if the field still holds original, and repeat while current != original. The other locals, `original`, `combined` and `removed`, already describe themselves and can stay as they are.

I could go further and replace these accessors with field-like events, or pull the loop into a shared generic helper. I am holding back for now. The backing fields are probably invoked elsewhere under their current names, and a structural change would need its own review of how the events are raised and how COM clients subscribe. A rename of locals cannot change behaviour. It keeps the work easy to verify, and it gives every accessor in OCConnector one common set of names before anyone considers a bigger refactor.

The same rename has to go into the neighbouring classes so the namespace is consistent. The contact-side class with `OnContactAddedDel` and `OnContactRemovedDel` uses the same `_eventSourceDummy` pattern. The contact manager uses `onGroupAddedDel` and `onGroupAddedDel2` and needs `current` and `original` there too. The COM-facing contact manager has fields named `_eventHandler`, `_eventHandler2` and `_eventHandler3`, which I will rename after the events they back: `_onGroupAddedHandler`, `_onGroupRemovedHandler` and `_onSearchProviderStateChangedHandler`. Every read of those fields, including the places that raise the events, has to follow the rename. I still need to search the project for any other reference to them.

Before renaming I have to check edge cases. A field or property named `current` on the class would be silently shadowed inside the accessor, so I need to confirm none exists. The null case is unchanged: when no handler is attached, `Delegate.Combine` with a null original returns `value`, and `Delegate.Remove` of the last handler returns null. CompareExchange then compares against null correctly. Value inequality on delegates in the loop condition also stays as it is, so the retry semantics do not change.

A test should fix the observable behaviour before and after the rename. Attach several handlers to each event and raise it; every handler should fire once per attachment. Remove one and confirm the rest still fire. Removing a handler that was never attached should leave the list unchanged. A concurrent test should subscribe and unsubscribe the same set of handlers from many threads, then check that the handler list is empty.